The embedding type that the orthogonal layout code passes around is called PlanarEmbedding2. The "2" says nothing about what the class is, and it makes signatures in the tree layouts, the parallel edge router, the chain and cycle stages and the shape graph hard to read. I want it renamed to a name that says what it holds: an embedding of the planarized graph. Every use should change with it: parameters, fields, casts, type checks and comments. The rename must not change behaviour. Layouts should come out exactly as they do today.

Here in TreeLayoutBase, the embedding appears in four places. It is in the abstract ApplyLayout, in SelectOutEdge and SelectOutEdgeForOrientation (which pass it through unchanged), and in the private ReshapeEdgesTowards, which shifts angles between out-edges. None of this code cares about the type's name. It only calls members on the embedding. So the job is a plain rename to PlanarizedEmbedding, with no change to logic. I am choosing a real rename over leaving a subclass or an alias called PlanarEmbedding2. An alias would keep two names for one concept, and the unclear name would stay in circulation.

Because ApplyLayout is abstract, the overrides in OrientedTreeLayout and TreeRouter must change in the same step, or they will no longer override it. TreeRouter also keeps the embedding in a field. ChainContractor, CycleLayoutStage and OrthogonalParallelEdgeRouter take it as parameters and fields too. OrthogonalShapeGraph is the riskiest spot. It uses "is" checks in ClassifyNodes and in its constructor, and it has hard casts in ExpandEdge, RemoveFlatBends and RemoveBends. A missed "is" check would still compile if the old type lingered somewhere, and it would silently skip classification. So I want the old name gone everywhere, and the compiler will then catch any leftover. The nested EdgeInfo2 that EdgeData derives from, and the embedding2 field, keep their names for now. Only the outer type is renamed. The comments that mention the old name should be updated too, so they don't point at a type that no longer exists.

No behaviour changes, so a test should pin down sameness. Running the existing orthogonal layouts on tree, chain, cycle and parallel-edge inputs should give identical coordinates and bends. One case should reach ClassifyNodes with a real embedding, to confirm the type check still matches and node states are taken over.